The screen-check loop in TSaveWindowPosition uses the cryptic flag names gL and gT for "the saved X lies within this screen horizontally" and "the saved Y lies within it vertically". They should be renamed so the intent is obvious, with no change in behaviour.

The loop walks Screen.AllScreens and, for each screen, computes two booleans. One says whether Pos.X lies in the half-open range from Bounds.X up to Bounds.X plus Width. The other does the same for Pos.Y against Bounds.Y and Height. If both hold, the saved position is kept and the method returns. The names gL and gT hint at "good left" and "good top", but that is unclear. A reader has to decode the comparisons to see that they test whether the top-left corner's coordinates fall on the current screen.

I am renaming them to xOnScreen and yOnScreen and leaving the comparisons, the half-open bounds and the early return exactly as they are. The existing comment already notes that only the top-left corner is tested, and the new names line up with it. Extending the check to the whole window would be a behaviour change, so it does not belong in this rename. Both names are local to the loop body, so nothing else needs updating. Any existing test of the restore logic should still pass as it is: a corner inside a screen keeps the position, and a corner exactly on the right or bottom edge does not count as on that screen.